Exporting the customer report on the patient screen fails silently. If the report file is missing or the "PhName" parameter does not match, nothing happens and nothing is recorded. Users should see the error, and it should be logged so support can diagnose failures.

Today btnExport_Click loads CustomerMaster.rpt, sets its data source and the "PhName" parameter, and opens the export popup. All of that sits inside a try whose bare catch is empty, so any failure vanishes. The comment above SetParameterValue even admits this: a parameter-name mismatch throws and gets swallowed. The cause is simply the empty handler. The same pattern turns up in several other report screens, so I am fixing it the same way in most of them.

I will catch the Exception, show ex.Message through GARLADOR.Validation.v.MsgBox, and call Errorlog.WriteError with "Patient" and "btnExport_Click" plus the message and stack trace. This matches the other screens. I am not rethrowing, because an unhandled exception in a click handler would crash the WPF app. The comment needs updating so it no longer says errors are swallowed. A test should break the parameter name and check that the message box appears and a log entry is written.